The comment above where the split check boxes are set from the loaded tape data is vague. It only says "the code below" reads them, which is unclear. It should name what reads the boxes back into paintSelect and explain why forcing the half split was wrong.

Right now halfCheckBox is checked only when underPaint is enabled and paintSelect is below 2. oneCheckBox is checked for paintSelect 2 and twoCheckBox for 3, so the boxes mirror the stored split. The code stays as it is. Only the note above it is weak. It says "the code below that reads them would otherwise turn a stored third back into a half", but nothing reads the boxes further down in this block. A reader could hunt for the wrong place, or decide the exact mapping doesn't matter and put back a hard-coded half.

I'm rewriting the comment to point at the readers I believe are responsible: the face combo handler and OpenData, which rebuild paintSelect from these boxes. I still want to confirm that both really do. The comment will also say that forcing 1/2 turned either a third the user picked or a third loaded from a file back into a half. The statements stay the same, so no test changes. A round-trip check of save and load with paintSelect 2 and 3 would still be the right guard.